The shared IFields contract is being cut back so it no longer covers the filter panel controls (clear, filter, expand and collapse buttons, the two filter labels, the validation label), the screen ID or the tab strip. Every screen's Fields class needs to follow that narrower contract and still build. Each screen should keep these members as ordinary public properties, so screen-specific code that uses them directly keeps working.

In this Fields class, FilterPanelClearButton, FilterPanelFilterButton, FilterPanelExpandedFilterLabel, FilterPanelCollapsedFilterLabel, FilterPanelCollapseButton, FilterPanelExpandButton, Filter_ValidationLabel, AppScreenID and Tabs each carry an Implements IFields clause. Once those members leave the interface, the clauses name members that no longer exist, and the class will not compile. The header panel members stay bound to IFields and keep their clauses. I will drop only the Implements clauses and leave the properties public, with the same names and types, so direct callers on the concrete class are unaffected. Deleting the properties outright would break the screen's own wiring, which probably still sets and reads them. AppScreenID here has no initializer, and its doc comment says the constructor sets it, so it keeps that behaviour. Other screens keep their initializers (4703, 4141, 5366).

The same edit has to be made in every Fields class that implements IFields. TaxReturn.List also binds GridTab and Grid to IFields, so those clauses go too. Any shared code that reads these members through an IFields-typed reference still needs a look, because it will stop compiling or will need the concrete type. One doc comment elsewhere says the screen ID is "read through IFields", and that now probably needs rewording. For checks, the whole solution should build, each screen should still expose these properties, and each AppScreenID value should stay the same.